Our JSON parser gives both object keys and string values the token String, so anything that scans a parsed tree for keys can't tell the two apart. A string value that happens to match a key name gets picked up as if it were the key. Keys and string values need distinct tokens so that a search for keys only ever finds real keys.

Right now ReadValue returns a String node for any quoted string, wherever it appears. In the object/array loop it reads each element with ReadValue and, when the container is an object (c == '{'), expects a colon and reads the value that follows. So a key node and a string value node come out identical. The doc comment describes an object as alternating key and value nodes, but a walker that looks for String tokens to find a key named, say, "gold" would also match a value "gold". My guess is that this is behind wrong profile fields being read, and the start test now compares the player against profile.json directly.

I'm keeping String as the key token, since that is what existing key scans probably already look for. Quoted values get the new Text token instead. ReadValue doesn't know whether it is reading a key, so the loop relabels the node as String when it turns out to be an object key, just before the ':'. The alternative would be passing a key flag into ReadValue, which is more intrusive. Array elements and object values that are strings stay Text. Anything that reads string values by checking for String must be moved to Text, and those callers still need a look. A test should parse an object whose string value equals one of its keys and check that only the key carries String.